The agent for the West Virginia Medicaid portal misses reports. When the same file name, or the same sender's 835, shows up in more than one row of a listing, the run either fails or keeps only one of them. Some downloads also get missed because the browser saves the file after the agent has already checked for it. Every listed file should be downloaded exactly once, so that no remittance or claim report is lost.

Today the listing code puts each file into htFileList with Hashtable.Add. For a claims file the key is the displayed name, and for an 835 row the key is sParentSenderId. Add throws when a key is already there, so a second row with the same name or from the same sender stops the run. That is why a sender with two 835s cannot be fully collected. I want one helper that skips an id already in the table and, when the name is taken, keys the entry by name plus id. The result is one entry per file, and the first one keeps its plain name. I prefer this to keying purely by id because the plain name stays readable for the usual single-row case.

ClickLink should also guard against a null innerText. The download step should poll the directory for up to a minute before it counts the file, since the file only lands after the download window is answered. In the tests, a claims run should now download four files, including f7.x12, both in a normal run and after the expired-password path. I am also renaming the remittance test to say it collects both 835s of one sender.